When the Watch's Scoutmaster reaches a climber who has strayed from the group, he only follows him and then leaves once the climber is back. He should grab the stray and throw him, and the throw should inflict its 30 % injury exactly once, so straying is actually punished.

Today the Scoutmaster that job 66 brings picks as target a climber who has been 30 m from the group for 5 s. He walks to within reach and drops the target when the climber rejoins. Reaching the stray does nothing more, so the Watch has no teeth. I want the hunt to end in a grab and throw, and the throw should add 0.3 injury. The grab and throw logic probably lives in the Scoutmaster's behaviour or the Watch job code. That is where the change goes, not the test file. I still need to check whether a throw routine already exists that I can reuse.

The existing test shows the first reach-and-leave cycle must still work: the hunt is cancelled once the climber is back near (6, 5, 0). So the throw must come a little after reaching, or else the test's quick teleport back would already trigger it. I'll extend the test. It moves the stray back out to (40, 2, 0), waits up to 1800 frames for injury to reach 0.3, then runs 120 more frames and checks injury still equals 0.3 to two places. That pins down that the throw's injury lands once and is not reapplied every frame while he lies nearby. After the throw the Scoutmaster should also drop or cool down on the target.